Every motor stall notify from the RVR is treated as a stall, even when it reports a stall clearing, and the log never says which motor it came from. Only notifies that actually report a stall should raise the warning and analytics event, and the log should name the motor.

Right now MotorStallNotifyHandler logs only the response's SourceId and tracks the stall analytics event for any non-null args. The comment explains why: the SDK's stall notify has no motor index or trigger flag, so every notify counts as a stall. That means a notify reporting that a stall has ended also fires the warning. The SDK side is now changing. Its handler will read a motor index and a triggered byte from the payload, and it will drop payloads shorter than two bytes. MotorStallNotifyEventArgs will expose these as MotorIndex and IsTriggered.

In this handler I'll log MotorIndex and IsTriggered, and gate the tracking on args?.IsTriggered == true. That comparison also covers null args, so the log line can stay null-conditional. I'm keeping the warning the same for both motors and using MotorIndex only in the log, which keeps this change small. The comment needs rewriting to match. A hardware test should check that driving into an obstacle yields a stall with the left motor index and triggered set to true.